When players go back from the level selection to the character selection, the bans and picks of the previous match stay in the round settings. A new match should start with no banned or picked levels, so its level selection begins fresh.

Today, handling GoBackToCharacterSelectionCommand only turns off LevelSelectionSystem, turns on CharacterSelectionSystem and raises OnGameStateChange. BannedAndSelectedLevels in the frame's RuntimeConfig.RoundSettings is not cleared on going back, so a match begun after going back keeps the old match's picks and bans. In a championship, those stale picks would also set the levels its rounds play. I plan to clear the array with Array.Clear inside that same command handler, in the simulation. That way every client resets at the same frame, which is better than leaving the reset to the Unity side. The Unity side has changes of its own: the play state clears the array when a match finishes, and the character selection copies the match's picks back into the frame when it returns to level selection.

The test sets a mix of values, including a negative one that probably marks a ban and a positive one for a pick. It then sends the command and checks that every entry is zero. That proves the whole array is reset, not only the positive entries.